Two playback bugs need fixing and test coverage. A clip played backward past its start does not reliably clamp to 0 and report completion on the left. A Yoyo bounce requests events the playhead never crossed, instead of only those between the turn point and the new position.

When DesiredProgress goes below 0, TimeOverflow is computed as Duration times Progress. That is the previous frame's value, so it is zero or positive. In my new test the clip sits at 0.01 and then steps backward at speed -1. The overflow there probably has the wrong sign, so the Left completion path never triggers properly. The overflow has to come from DesiredProgress instead, which makes it negative, as the worked example in the comment shows. The test should pin Track.Progress at 0 and DirectorState.CompletedLeft.

The event request code ends each multi-pass step with a fixed direction. Going forward it always finishes with RunForward(0, curr), and going backward with RunBackward(curr, Duration). That is right for Repeat. In Yoyo, though, after an odd loop count the playhead is moving the other way, so the final pass should cover the end down to curr, or 0 up to curr. I'm keeping the Loops parity check beside the existing branches rather than restructuring them. The tests step from 0.7 by +0.4 and from 0.3 by -0.4, and expect only "b" and only "a" respectively.